With LT_SERVICES_URL set, every outgoing request is sent on to that base, and the licence client is no exception. The licence check can therefore end up answered by whatever local services host the variable names, not by the licence server. Licence requests should always go to the licence server, whatever that variable says. When the server cannot be reached, activation should fail as unreachable and leave the licence closed. The tests should show this without depending on a running local services host.

PolarApiClient.CreateHttpClient wraps its handler with LoggingHttpHandler.Wrap. Whenever LT_SERVICES_URL is non-empty, Wrap first puts a ServicesUrlHandler in front of the inner handler, with or without a logger. So the licence client is redirected just like the other web clients. The current LicenseManagerTests depends on this: it takes WebServicesFixture, asserts that its BaseUrl is a loopback address, and expects the key to be refused with IsUnreachable false. WebClientTests also has a Polar_licence_is_refused case that only works through the same redirection.

I want to keep one wrapping path rather than hand-build a handler chain for Polar. So I'll give Wrap a toServices parameter that defaults to true, which leaves the other callers unchanged. PolarApiClient passes false and gets a comment saying why. Logging still wraps a supplied test handler as before.

The test then no longer needs the fixture. I'll drop the primary constructor and the BaseUrl assertion, but keep the collection attribute and the IClassFixture declaration as they are. In the fixture's place I'll use a SocketsHttpHandler whose ConnectCallback records the initial request URI and throws HttpRequestException. That way the test can check two things: the host it was actually sent to is the licence server's own host, and activation reports IsUnreachable. It must also confirm the licence stays required, unlicensed, and that nothing is stored in the repository. The check for a client without an organization failing at once stays as it is. Polar_licence_is_refused goes away, along with its now-unused usings.